Fields do not expose what kind of field they are. The document's merge-field and valid-field checks need to tell merge fields and unsupported fields apart from all others. The editor's citation, caption and hyperlink features need to tell bibliography/citation, sequential and hyperlink fields apart. Each field should report its kind.

The Field base class exposes FieldTypeName and CreateInstance, but nothing that classifies a field. Callers that need to know whether a field is a merge field, an unsupported one, a citation, a SEQ field or a hyperlink would have to type-test every concrete class themselves. Two groups of callers want different groupings. The document wants FieldTypes with InvalidField, MergeField and Other. The editor wants the new FieldType enum with Hyperlink, BibliographyCitation, Sequential and Other. So I add two read-only properties on Field, Type and FieldType, each derived from the concrete class. An abstract member that every subclass overrides would be an alternative, but that means touching every field class for a value that follows directly from the type.

For edge cases, NotSupportedField must map to InvalidField before anything else is checked. BibliographyField groups with CitationField. Anything unmatched falls back to Other. The FieldTypes enum and the callers probably still need a look. Tests should pin each mapping, including that a plain field yields Other for both properties.